The UI helper classes were renamed: the `MeltazoUtil` class is now `MalcolmUtil`, and related types such as `MeltazoControl` and `MeltazoProfile` now carry the Malcolm name. This file still calls the old helper when it builds the hotkey task descriptions and the modifier-key labels, so it no longer compiles. It needs to reference the renamed helper so that the hotkey text displays as before.

This hotkey code uses the static resource helper in two places. One is the switch on `TaskID`, which returns the localized description for `HotKeyTask.ScoutModeOn` and `ScoutModeOff` and an empty string otherwise. The other builds the key combination text. It adds Ctrl, Shift and Alt labels according to the bits 2, 4 and 1 of `ModifierKey`, each followed by " + ". All of these calls go through `MeltazoUtil.GetResourceString`. The helper class is being renamed to `MalcolmUtil` across the project, so every call site has to follow it.

I'll point each call at `MalcolmUtil` and leave the resource keys, the bit tests and the ordering exactly as they are. That way the only change in behaviour is the compile fix. I won't add a forwarding alias under the old name, because the other files are switching to the new name directly. The namespace stays `Meltazo`. Other references to Meltazo-named types in the project, such as `MeltazoLegacy`, are already switching to the Malcolm name in the other files. A test should check that the scout-mode descriptions and a Ctrl+Shift+Alt label still resolve to the expected resource strings.